The store surface's partial class does not hold together. This file carries a nested coupon-editor class whose fields, helpers and callers are not declared anywhere consistent, while the coupon dialog is already opened and refreshed through the surface's shared pass-editor path. Neighbouring files have the same kind of drift. I want one coupon redemption flow that builds cleanly, with the submit, rejection and settle behaviour of SubmitCoupon unchanged. The file's header should describe only what the file actually does. Otherwise the store panel cannot ship, and two competing editors invite confirmation logic that drifts apart.

Today this file does two jobs. It hosts the nested partial class vh, which is a coupon editor with Accept, Refresh and InputChanged. It also hosts the surface's own coupon plumbing: SubmitCoupon, the rejection dialog and its acknowledgment, the daily-task generation counter, and the readers of RecentOrders. Accept is a two-step confirm. The first call sets confirmed and redraws. The second call builds a record with steam, season, quantity and a fresh requestId, saves it through fza.SaveCoupon, closes the pass editor and awaits SubmitCoupon. Refresh reads levelCoupon, drops confirmation when stock or limit changes, normalizes the quantity text and sets button and hint state. InputChanged resets confirmation unless Refresh itself is writing the text.

The trouble is that vh leans on a lot of state it never declares. That includes confirmed, updating, stock, limit, input, minus, plus, accept, reason, selectedSeason, valid(), update() and the back-reference fza. I still need to check where, if anywhere, those are declared, and whether anything ever constructs vh. The sibling file's header says the level-bundle and coupon dialogs open with ShowPassEditor and refresh through passDialogUpdate. It also says coupon use writes a journal file before the request and after the reply. That suggests the live coupon editor is the one built in that file, and vh is probably a second, disconnected copy. The surrounding work points the same way. Another file gains the members the other parts call but nobody defined, one file drops PassTick, and price formatting moves to OrderMoney. This is a pass to make the partial class consistent.

I could fill in vh's missing fields and wire it up instead. That would leave two editors, each with its own confirmation, normalization and hint rules, and they would drift. Keeping the single ShowPassEditor path is less code and gives one place where the coupon rules live. So I am deleting vh outright and leaving SubmitCoupon and everything after it untouched.

What I must not lose is the behaviour vh spelled out, so I need to confirm the remaining editor path keeps it. Confirmation has to be given twice and must be reset when quantity, stock or limit changes. Each confirmed submit needs a new requestId, which SubmitCoupon checks against the reply and which AcknowledgeCoupon uses before deleting the stored file. The record must be stored before the request goes out, and a storage failure must surface to the player instead of sending anyway. I also want to check the minus/plus bounds on quantity and the server-supplied disabledReason taking precedence over the local hint. I will look at those in the sibling file and not assume them.

The header comment of this file has to shrink. It should stop describing the nested class, Refresh, InputChanged and the Accept handshake, and start with SubmitCoupon posting the request. I will keep the description of the rejection dialog, the settle-and-save step, the generation counter on daily tasks and the RecentOrders readers, because that code stays. Any callers of vh elsewhere need to go too, which I will search for.

A test should pin down that the surface compiles with only one coupon editor. It should also drive a redemption end to end. The record should be written before the post, a rejection should show the dialog and its acknowledgment should remove the stored record, and an accepted reply should have its echoed fields verified and the record re-saved as settled. It should also cover that SubmitCoupon returns without doing anything while another submit or load is running, or after disposal.